In the platform recycling loop, the local helper object is named `platform`, though it is a `PlatformChanger` and not a platform. The same block constantly indexes `platforms[i]` and `platforms[lastPlat]`, so readers easily mistake the helper for a platform. The index expressions also carry redundant parentheses. I want this block to read clearly, with nothing in the game's behaviour changing, so later work on platform recycling is less error-prone.

When `platforms[i].Y` is greater than the viewport height, the loop creates a `PlatformChanger` and calls it `platform`. It uses it to find `lastPlat` and to move the platform up with `ResetToTop`, but only when `platforms[lastPlat].Y < 500`. It then rolls a new type, image and X, enables the platform, and gives type 6 platforms a direction. All of that logic is fine for this purpose. The trouble is the name. `platform.NewPlatType(...)` sits right next to `platforms[i].Type`, so it reads as if a platform were computing its own type. `platforms[(lastPlat)]` also has parentheses that mean nothing.

I'm renaming the local to `platformChanger` and dropping the extra parentheses around `lastPlat`. Every call stays the same, with the same arguments and in the same order: `LastPlat`, `ResetToTop`, `NewPlatType`, `NewPlatImage`, `NewLeftPos`, `SetDirection`. The condition and the `PLATFORMSPACING` argument don't change either. The code also suggests a bigger cleanup: creating one `PlatformChanger` outside the loop instead of a new one per recycled platform. I'm leaving that out. Whether it's equivalent depends on whether `PlatformChanger` keeps state between calls, and that still needs a look. Mixing it into a pure rename would make this harder to review.

The variable is local to this block, so nothing elsewhere has to change. There is nothing new to test. The build should succeed, and recycled platforms should keep behaving as they do now: the same recycling, type, image and position behaviour, and type 6 platforms still getting a direction.